The consultation card's handlers for opening the compte-rendu and the ordonnance PDFs use misleading local names. The path they write to is called `ownerPath`, and the ordonnance callback calls its result `report`, as if it were the compte-rendu. The names should say what each value actually is, so the two handlers read correctly. Behaviour must not change.

In `RDVCard`, two handlers fetch a PDF for `consultationData.id`. One handles the compte-rendu and the other goes through `GalraVoRequests.GetOrdonnance`. Each one builds a path under `Application.persistentDataPath` as "/Compte-rendu " or "/Ordonnance " plus `consultationData.reference` plus ".pdf", writes the returned `Data` bytes there with `File.WriteAllBytes`, and opens the file through `Process.Start` with `UseShellExecute`. The local holding that path is named `ownerPath`, which is unclear for a file path. The ordonnance callback's parameter is named `report`, which is probably left over from the compte-rendu handler it was copied from. I am renaming the path to `filePath` in both handlers and the ordonnance parameter to `ordonnance`. The compte-rendu keeps `report`, since that name fits it.

This is purely a rename. The path string, the write and the shell launch all stay the same, and the error callback `InterfaceManager.Instance.ShowError` stays as is. I could pull the duplicated body into a shared helper, but that is a larger change than this cleanup needs. The same copy-paste naming slip shows up in `Consultation` parsing, where the `hungUpAt` and `finishedAt` lambdas name their argument `startedAt`, so I am fixing those in the same pass. A quick manual check should be enough: both buttons still write the correctly named PDF and open it.